The wizard tests build their own BulkPartApp instances with a logger attached, instead of going through the shared application object that the add-in actually uses. The tests should drive the wizard entry points (AddParts, ExtendParts) through that shared instance, so they exercise the same object and configuration as production and stay correct if construction details change.

Today two wizard tests create a fresh BulkPartApp with an object initializer that sets lm to Logged, then call ExtendParts or AddParts on it. That ties the tests to the type's construction and to the lm field. It also means they never touch the shared instance the rest of the code probably goes through. The shared instance is now reachable as BulkPartApp.bpa, so I point both calls at it. The assertions on the returned BulkAddResult (GoBack and Cancel) stay as they are, and so do the modal answer checks. The logger setup probably has to happen where bpa is initialised, or in test setup. I need to check that bpa is non-null before these tests run.

Because the instance is shared, state could leak between tests. I should look for other tests that still construct BulkPartApp directly and move them over too. Then the tests should pin that the shared instance returns Cancel when the wizard is cancelled and GoBack when Back is clicked.